The UWB service has several robustness problems. After a stop completes, a late tick of the stop-pending timer can report STOP_PENDING again. Device-event threads read the event buffer after the handler has returned, when it may no longer be valid. All secure-connect handshakes run one at a time, and the duplicate check is racy. A failed cable-association request leaves the device open. On pre-Vista systems, startup deletes the whole Application event log. The IPC TCP channel on port 9002 accepts connections from other hosts, but only local clients should reach it. Each of these should behave correctly.

Start with the stop path. The control handler arms s_pendingRefreshTimer, runs ProcessStop, disarms the timer with Change(Timeout.Infinite, ...), and then reports SERVICE_STOPPED. Disarming does not wait for a callback that is already running. So PendingRefreshTimer_Tick can write STOP_PENDING into s_ss and report it after STOPPED has gone out. I'll take a lock on the timer object in both places. The tick will also bail out if the state is already SERVICE_STOPPED. That way whichever side runs second sees a consistent state, and the final report stays STOPPED.

The device-event handlers start a thread and pass it lpEventData directly. That pointer belongs to the sender and is only guaranteed while EventHandlerEx runs, so the thread can end up reading freed memory. I'll add a small helper, CopyEventData. It reads the size from the first Int32 of the header (dbch_size), copies that many bytes into an HGlobal block, and hands that block to the thread. Each thread frees its own copy after processing. I'm copying raw bytes rather than marshalling to a managed struct because the Process* functions already take an IntPtr and the broadcast structures vary in length. This covers arrival, query-remove and remove-complete.

In the secure-connect path, the Contains check on s_devicesUnderHandshake runs outside the lock, so two threads can both pass it for the same address. Meanwhile DoFourWayHandShake runs inside the lock, which serializes handshakes for unrelated devices. I'll do the check and the add together under the lock, release it, run the handshake, and take the lock again only to remove the address. That turns the set into a true in-progress marker instead of a global mutex.

The cable association path returns an exception when DoCableAssociationRequestDevice fails but never closes cableDevice, so the handle leaks. It needs a CloseDevice call before that return. In OnStart, the pre-6 branch calls EventLog.Delete("Application"), which wipes the entire Application log. What was probably meant is removing our own source. I'll call DeleteEventSource("UWBService") only when SourceExists says it is registered, so a missing source doesn't throw. For the TCP channel, setting rejectRemoteRequests to "true" limits it to loopback callers. The service's clients are local, so this shouldn't break anything, but any remote consumer would need a look.

Elsewhere, the app-launch code overwrites s_appProcess without releasing the earlier Process object's handle. The earlier process should be disposed before a relaunch, and disposed in CloseApp before the reference is cleared. This releases handles only; it does not end the earlier process.

For tests, the existing TCP test that checks UWB_GetHostState can also assert that connecting to port 9002 on a loopback address other than the channel's own, such as 127.0.0.2, throws a SocketException, the way a network host would be refused. The stop race and the buffer lifetime are timing-dependent and hard to pin down in a unit test. What matters is that the last reported state is STOPPED and that the device threads work on their own copies.